In metric mode, the StemDensity field is range-checked with a foot-to-metre conversion of the 50000 limit, which is wrong for a stems-per-area value. Metric stem densities should be checked against the 50000 stems/acre limit expressed per hectare, and this should hold the same way in every editor row type.

Right now StemDensity is validated with GetRangeChecker(0, Conversions.FeetToMeter(isMetric, 50000)). That treats a density like a length. When isMetric is on, the upper bound comes out as some number of metres rather than stems per hectare, so a metric density is compared against a meaningless ceiling. The fix is to build the bound with Conversions.NumberPerAcreToNumberPerHectare(isMetric, 50000). The 0 lower bound stays. Nearby properties such as HtToCrownBase and DBH already use the matching FeetToMeter and InchesToCm helpers, so this brings density in line with them. I'm not adding a special-case constant.

The same mistaken call sits in several other editor row classes. Every StemDensity registration has to switch to the new helper, or the rows will disagree with each other. I should also check that the conversion helper exists and returns 50000 unchanged when isMetric is false. A test on OverstoryRep with metric input should accept 20000 stems/ha, which is about 8100 stems/acre and under the limit. It should flag 130000 stems/ha as out of range.